The perfect-jump code in the gameplay controller has two names that say the opposite of what they hold. The field storing the y euler angle of the last perfectly landed platform is named as if it held an x position. The local flag in `HandlePerfectJump` that means "this landing was perfect" is called `wrongJump`, even though true means success. Today the doc comments have to warn readers about both. I want the names to say what the values mean, so the streak and fever-mode logic can be read without those caveats. Behaviour must stay exactly as it is.

In `HandlePerfectJump`, the private field `PerfectLastJumpX` records the last `perfectJumpGoal` after a perfect or first landing. The next landing's `delta` is measured against it, with the direction from `platform.GetDirection()` deciding the order of subtraction. The summary already admits that the field holds a y euler angle and not an x position. The local `wrongJump` starts false and is set false on the miss-and-reset path. Otherwise it is set true. It drives `DisableFeverMode` when it is false, and it is the return value. The method's summary says outright that despite its name it means success. Both names mislead, and the comments only paper over that.

I'll rename the field to `PerfectLastJumpAngle` and the local to `isPerfect`, then trim the comments so they stop apologising for the names. The other option would be to flip the flag's meaning and keep a "wrong" name, negating it at every use. That would change logic for no gain and risk mistakes in the fever-mode check and the return. A straight rename keeps every condition the same. The comment on the miss branch still refers to the flag staying false, so I'll point it at the new name.

Both identifiers are private or local, so no callers outside the class break. Still, I'll search the file for any other use of `PerfectLastJumpX` before renaming it. The field is private and not marked serialized. If Unity did serialize it, renaming would drop stored values, so that is worth a quick check in the inspector. The same cleanup is a good moment to fix similar naming elsewhere. That covers the `SetUnlockDescription1` method and its call site, `RewardType` locals that shadow a type-like name, the `chimpAnims` loop variables, `panel1` as the divider, and `smr`/`sm` for skinned mesh renderers. All are pure renames.

Tests should pin the behaviour that must not move. A first landing returns true. A landing with `delta` at or above `perfectLenience` after a streak returns false, resets the counters, and disables fever mode when it is enabled. A landing within lenience returns true and stores the new goal angle as the reference for the next landing. Landing on the same platform again should keep the result the method's summary describes.